Several forms read the same stored selection mode but compare it against different enumerations. The field selection form checks against a separate production-mode enumeration, while the mode picker writes values from `SelectionModeEnum`. Other forms use yet other names for the same concept. A field selection dialog can therefore silently show nothing, or react to the wrong mode, if those enumerations do not line up.

I want every form that branches on the stored selection mode to use one enumeration with consistent member names. Access, Excel and ASCII sources should then behave the same wherever they are checked.

Right now `frmFieldSelection` branches on `m_ProductionModeConfig.iSelectionMode` against `CommonStructure.ProductionMode.Access`, `.Excel` and `.ASCII`, both when it fills the dialog and in the OK handler. The value in `iSelectionMode` is written by `frmCurrentSelectionMode` from `CommonStructure.SelectionModeEnum`. `frmRecordsSelection` compares against `ProductionModeConfiguration.eSelectionMode`, and `frmSemiAutomatedProductionConfiguration` against `SelectionBy`. These checks only work if the integer values of all those enumerations happen to match. Nothing enforces that, so a mismatch would make the `Select Case` fall through and leave the main field text and the list box empty. It also makes every new mode a multi-place edit.

The fix is to settle on `SelectionModeEnum` as the single vocabulary, give it short member names (`Access`, `Excel`, `ASCII`, `Manual`, `Barcode`, `Inputs`, `FolderScanning`), and point every comparison at it. I could keep the parallel enumerations and just assert that their values agree. That leaves the duplication in place, and the next added mode would drift again. One enumeration, the one the picker already writes, removes the question entirely.

In this form the logic inside each branch stays as it is. It shows the mask field as the main field, lists every other field name, and on OK maps the chosen name back through `Array.IndexOf` to its first position in the matching field array. With no item selected it still returns OK without touching `iFieldIndex`. A mode other than the three file-based ones still matches no branch here, as before. The rename has to land at the same time in `frmRecordsSelection`, `frmCurrentSelectionMode` and `frmSemiAutomatedProductionConfiguration`, which also renames members of the related configuration enumerations. I still need to search the project for any other reference to the old enumerations or member names, and to check whether persisted settings rely on particular numeric values.

A test should set `iSelectionMode` exactly as `frmCurrentSelectionMode` would for each of Access, Excel and ASCII. For each one it should confirm that the main field text comes from the right field array, that the list excludes the main field, and that selecting an item yields that name's index in the full array. It should also confirm that OK with nothing selected leaves `iFieldIndex` unchanged.